The history list's context menu field and its "Очистить историю" handler have opaque names (`ti`, `i15`). Nobody can tell what they do without tracing the code. They should be renamed so their purpose, a history context menu and its clear-history action, is obvious. Behaviour stays the same.

Right now the form keeps a ContextMenu field called `ti`. It is built in the constructor with one MenuItem, "Очистить историю", wired to a handler called `i15`. `listBox1.ContextMenu` is set back to `ti` in at least two places: after search results come back with an optional beep, and at the end of the back-navigation reset where `vids_temp` is cleared and `is_back` is set to false. The names say nothing, so anyone reading those assignments has to jump to the constructor to learn this is the history menu.

I'll rename the field to `history_menu` and the handler to `clear_history_Click`, following the usual WinForms event naming. The field declaration, the constructor, every `listBox1.ContextMenu` assignment and the handler signature all have to change together. It is a pure rename, so there is nothing new to test. It only has to build. I'll still search for any other use of `ti` or `i15`, such as a designer file or another menu, and confirm that right-clicking the history list still clears it.